When a roster import from the learning management system fails, the user should see the plain message "Unable to import roster." The language entry behind that message is registered under a misspelled key, so code asking for it by its correct name probably misses it. The message needs to be reachable by its proper key.

In TPLanguage the LMSServices entries are registered through AddLanguageEntry. The import-failure entry is keyed "LMSServices-UncableToImport", with a stray "c", while its neighbours follow names like "LMSServices-UnableLogin" and "LMSServices-UnableGetCourses". The new LMS code, meaning the Blackboard adapter and the roster service reached through Registry, probably asks for the error text by the natural spelling, for example via Messages.getMessage or TPLanguage.DISPLAYTEXT. That lookup would miss the entry and fall back to whatever a missing key yields, not the English text.

I could leave the typo and make callers spell it the same way, but that spreads the mistake into every new caller. I'd rather fix the key itself and keep the text "Unable to import roster." unchanged. I still need to search the project for any caller or translated language file that uses the old spelling and update them to match. A test should make a roster import fail and check that the error carries "Unable to import roster.", not a missing-key fallback.